The code in Level1mod that places the instantiated answer text is hard to follow. It has a line that assigns offset.x to itself, and the saved copy of offset.x has a vague name. It should be tidied so readers can see the offset is only borrowed, with positioning unchanged.

Right now the method copies offset.x into a local called temp and adjusts offset.x depending on the length of dbJwb[step]. It sets ft2's position from posisi[posisitext] plus the offset in x and y and minus it in z, then writes temp back into offset.x. The name temp doesn't say that this is the value to restore. In the branch commented "membuat minus menjadi plus" there is also an offset.x = offset.x line that does nothing and makes the sign handling look more involved than it is. I'll give the saved value a name that says it is the value being restored, and delete the self-assignment.

Nothing else in the flow changes. The restore after positioning stays, so the shared offset field is still the same when the next answer is placed. That is what a test should check: offset.x matches its starting value after the call, and ft2's position is unchanged for both one-character and longer answers. The two negations left in that branch cancel each other out, so that branch deserves its own look later. I'm keeping this pass strictly to behaviour-preserving cleanup.